In the comment-moderation controller, the edit actions for article comments and video comments both name their bound model `photoComment`, even though one receives a `PhoToComment` used for articles and the other a `VideosComment`. The names look copy-pasted from the photo editor and make it easy to mix up which comment type an action handles. The same problem exists in the paper-upload action, whose `NewPaperModel` is called `galleryImageModel`. Each name should describe what the action edits, and edit and upload behaviour must stay exactly as it is.

`ArticleEdit` takes a `PhoToComment` named `photoComment`. It looks up the `udv_ArticleComments` row using the route `id` and copies `Comment` and `IsActive` from the posted model onto that row. `VideoEdit` does the same with a `VideosComment` against `udv_VideoComments`, and its parameter is also called `photoComment`. Anyone reading `VideoEdit` has to check the type to see that it has nothing to do with photos. In the paper controller, `AddNewPaper` uses `galleryImageModel` to fill a `NewPaper`, which misleads in the same way.

I am renaming the parameters to `articleComment`, `videoComment` and `paperModel`. I am keeping the types and logic as they are. Renaming the type `PhoToComment` would reach into views and other files, so that stays for a separate pass. Inside each method, every use of the old name needs to change. Those uses are the `CommentID` assignment and the `Comment` and `IsActive` copies in the two edit actions, and the `Number`, `ImageAlt` and `IsActive` reads in `AddNewPaper`.

The one real risk is model binding. MVC's default binder first looks for form fields prefixed with the parameter name, and only if it finds none does it fall back to unprefixed names. If a view posts fields like `photoComment.Comment`, or a `Bind(Prefix=...)` depends on the old name, the rename would quietly leave the model empty. So I still need to check the edit views and the paper upload form. They probably post plain `Comment`, `IsActive` and `Number` fields, and then nothing changes. A test should post each form and confirm that `Comment`, `IsActive` and the paper fields still reach the saved rows.